The audit element's control view models are being gathered into their own sub-namespace. This file uses some of them and would stop building once they move. It must keep resolving them so the audit features keep compiling and behave exactly as before.

Right now this file imports the Qdb WPF attribute grid and view model namespaces, the inspection plan and measurement services, the REST data service and the PiWeb common collections. It does not import the audit element's new ViewModels.Controls namespace. Once the control view models this file refers to live there, their short names no longer resolve. The patchwork tooltip code has the same problem and gets the same import. I could fully qualify each use or add an alias instead. A plain using directive matches how the rest of the header is written and keeps every call site unchanged, so that is what I'll do.

One risk is a name clash. This file also imports Qdb.Controls.Wpf.Viewmodels, so if a type name this file uses exists in both namespaces the compiler will report an ambiguity. That still needs a look. Nothing else in the file changes. The check is simply that the project builds and the audit views behave as they did before.